The account tests have to hand-attach the Android segmented-control renderer to a page's hidden SegmentedControl before a tab tap selects anything. The test harness should apply registered renderers itself, so tests tap tabs as a user would and keep no platform-renderer wiring of their own.

Today ShowTab in the account tests creates a SegmentedControlRenderer on the main thread and calls SetElement on the page's single SegmentedControl. Only after that does it tap the SegmentedCell whose TabId matches. The reason is that the headless platform does not attach renderers, so without this step the tap never becomes a selection. The company helpers have the same workaround in TapTab, which keeps a ConditionalWeakTable so each control gets only one renderer. The sign-in test builds its own LinkedIn renderer subclass, and the search and map helpers stand in for the platform by calling SendAppearing and RefreshCorners.

Patching each test one at a time would keep spreading this. I want the harness, probably in other files, to attach exported renderers as the platform would. Once that is in place, ShowTab only taps the cell and the using of CyvoVik.XForms.Droid goes away. A test should confirm that tapping a tab switches the page's selection with no manual renderer.